The checkbox-group view model in the Modbus device GUI is declared twice in the same namespace, once in each of two source files, with overlapping members. The GUI project cannot build that way. I want a single class with one definition of each member: fields, constructors, properties, the Items property-name constant, and the GetParameterValue and Update logic. Checkbox groups must behave exactly as before. The stale using directives in the surrounding GUI files should also be cleaned up.

This file declares CheckBoxGroupControlViewModel as an ordinary, non-partial class. It holds the _items, _flags and _serializedValue fields, the constructors and properties, GroupName, GetParameterValue, the _handleItemEvents flag, Update, and a nested PropertyNames class. A second file declares the same class in the same namespace with its own copies of those fields, GroupName and GetParameterValue. Two non-partial declarations of one type is a compile error. Even as partials, the repeated members would still clash.

I will not delete either file. Instead I mark both declarations partial and give each member one owner. The state comes from CheckBoxGroupControlViewModel.cs: fields, constructors, properties, _handleItemEvents and PropertyNames. The methods come from this file, from GetParameterValue through the end of the class. The unused half of each file goes under #if false, with a comment naming the file that builds it. That keeps both copies easy to compare while only one compiles. Once the fields and properties here are excluded, the SydaRio.DtmManager.Gui.View using probably has nothing left to serve, so it goes.

Because Update in this file reads _handleItemEvents and _items from the other file, I need to check that the names and types match exactly. I also need to check that nothing between GetParameterValue and Update still relies on a member that is now excluded. A test should build the project, update a group from a ParameterUiInfo, toggle a checkbox, and confirm that GetParameterValue returns the matching flags value. It should also confirm that change notification still uses the "Items" name.